The about/EULA dialog's code-behind has some needless noise. Inside the dialog's own methods, registry lookups name the language key path through its fully qualified owner, MCLiveCapture.EULADialog.LanguageRegKeyPath. A local holding the application base directory is called Current_Directory, which is misleading, breaks local naming style, and calls ToString() on something that is already a string. I'd like this tidied so the code reads cleanly and matches the project's conventions. Behaviour must not change: same license file path, same language detection and fallbacks.

The dialog gets the license file path by concatenating AppDomain.CurrentDomain.BaseDirectory, the language folder from GetLanguage, and "\License.rtf". The base directory goes into a local named Current_Directory and gets ToString() called on it. BaseDirectory is already a string, so that call does nothing. The name is wrong too, since the value is the application base directory, not the process's current directory. I'll rename it to baseDirectory and drop the ToString(). The concatenation, and the File.Exists fallback that leaves the License tab empty, stay exactly as they are.

All three language helpers call Registry.GetValue with MCLiveCapture.EULADialog.LanguageRegKeyPath: the first one, GetLanguage2 and GetLanguage. The code sits inside namespace MCLiveCapture, and the comment about LanguageID resolving to a path suggests these are methods of EULADialog itself. If so, a bare LanguageRegKeyPath resolves to the same static member. Before changing it I still need to confirm that this class really is EULADialog, or a part of it. I also need to confirm that no local, parameter or inherited member named LanguageRegKeyPath would shadow it. The default value " ", the null check and the string type check stay untouched, so a missing key, a missing value or a DWORD value all still keep the default language.

The same cleanup, removing redundant MCLiveCapture. prefixes, is happening in other files, so this file is one part of a wider sweep. Since nothing here changes behaviour, I'd mainly rely on the build. The useful regression checks are these: with LanguageID set to 1031 the dialog still loads the de-DE license file, with no key it still falls back to English, and a missing license file still leaves the tab empty.